League grade data is looked up in many different ways across the client. SceneMain uses LeagueGradeCSVTable.FindByGrade. Other screens use LeagueGradeTableCSV.GetDataByType, LeagueGradeCSVDao.FindLeagueGrade, GameDB.TryGetLeagueGradeCSV, and several more. They all answer the same question: which LeagueGradeCSV row belongs to a grade number. Having this many entry points makes it hard to know which one is authoritative and easy for screens to drift apart. Every league screen, SceneMain included, should get grade rows from one shared source.

In SceneMain there are two places that need the current grade's row and the next one, at currentGrade and currentGrade + 1. The first is the GradeUp assistant message. It reads nextData.league_name and data.promotion with no null check. The second is the HasLeague block. It guards data before checking LeagueGradeId != 1, and nextData before checking nextData.open != 0. Both go through LeagueGradeCSVTable.Instance.FindByGrade. The other league screens reach the same rows through several different accessors. That drift is the real problem. I'm moving everything onto a single repository, A.LeagueGradeRepository, with Find(grade) for direct lookups and TryGetValue for callers that already use the try pattern, like LeagueExist. I'm not promoting one of the old accessors to be the standard, because none of them is clearly canonical.

For SceneMain, the swap only works if Find keeps FindByGrade's contract: a missing grade returns null rather than throwing. The HasLeague block relies on that for nextData at the top grade. Many other callers null-check the result as well. The GradeUp path has no guard, so it depends on the next grade existing whenever a promotion is announced. I'm leaving that logic alone. I still need to check that Find keys by grade number and not by LeagueGradeId. A useful test would pin down that Find returns the same row FindByGrade did for a valid grade, and null for one past the highest grade. Once no callers are left, the old accessors can probably be retired, but I need to search the project for any remaining uses first.